The identification-number parsing helpers are full of throwaway locals that hold a boolean result only to be tested on the next line, plus misleading names like "doubledSum" for a mod-11 checksum. This makes the validation flow harder to read and review. Tidy these helpers so the checks read directly, with no change to behaviour or error messages.

In this file, the validation method and the yyMM date extractor each store a boolean in a local (extractedDate, extractedType, extractedSubType, regDate) and then test it on the very next line. That local adds nothing. Inlining each call into its if keeps the order the same, so the date token is still checked before entityType, and entityType before entitySubType. It also keeps the same error message strings and the same early returns. TryParseExact's out var dateResult can stay inside the condition, because C# scopes it to the enclosing method body, so the code after the if can still read it. I'm not renaming anything in the method signatures, including the unclear CutomDataInitialization, so that callers are left alone.

The same pattern appears in the sibling helpers and should be fixed there too. That means the other ExtractDateValues call, PrimaryCheck and the custom initialization in the IdentificationNumber constructor, and the digit check in Create. In ExtractCheckDigit I'm renaming castedValue to digits and doubledSum to checkSum, because nothing there is doubled. Nothing in this should change what the code does. Existing tests should still pass, and should keep pinning invalid months such as 00 or 13, bad type and subtype digits, the check-digit example (1,0,…,0,1 → 1), and the Create dispatch when the fifth digit is below 4.